When an element with margins goes through the room check before a page break, its reserved height is wrong. The fit test ignores the margins. The area is given a height that already includes them, and the active height counts them twice. Layout should reserve the content height plus the margins exactly once.

In the CheckOffset state, capacity starts as h, the content height. When _margins is set, the code then widens h by the top and bottom margins. So the room check, which uses capacity, tests only the content height, while the widened h goes to the area. Later, composition.ActiveHeight gets h added and then _margins.Top plus _margins.Bottom added again. On this path the margins land in ActiveHeight twice, and the break decision misses them. Content that fits only without its margins is therefore placed when it should break.

The simplest fix is to reverse the roles. Capacity becomes h plus the margins, so the fit test covers the full footprint. h stays the content height for the area. The existing margin addition to ActiveHeight then counts them once, with no special casing per path. When _margins is null, nothing changes. Tests should pin down an element whose content fits but content plus margins does not, which must break. They should also check that ActiveHeight after placement equals content plus margins exactly once.